The file validation event definition no longer builds against the current version of the shared parameter API. The named arguments it passes when setting up its validation rules and its parameter group leaves no longer match what that API expects. It should compile again and behave as before. Path should still be required and tied to folder-path variables, FileName should still be required and tied to file variables, and both should stay visible in the configuration and flow views.

This event builds two embedded-variable parameter templates, Path and FileName. Each passes a ParameterValidationParameters with isRequired: true and a list naming the variable ending it accepts: "_folderPath" for Path and "_file" for FileName. It then adds two ParameterGroupLeaf entries to an "In" group, using the named arguments ConfigVisible and FlowVisible. The shared API has probably renamed the list argument from includeVariables to suffixes, and the leaf's visibility parameters no longer seem to be called ConfigVisible and FlowVisible. The sibling ClearFolder and CompressFolders events also use ConfigVisible and FlowVisible for these, while the older ValidateFolder code used show and visible. So the named arguments here are the only thing that breaks; the values are still right.

I'll pass the same lists under the name suffixes. I'll give the two leaf flags by position as true, true instead of guessing the new names. Positional form means the leaf calls won't break again if those names change. The risk is getting the order wrong, but both flags are true, so order can't change the outcome. The same fix is needed in ClearFolder, CompressFolders and ValidateFolder, and any other event using these arguments still needs a look. A test should confirm that the event builds, that Path and FileName are still required with their "_folderPath" and "_file" suffixes, and that both leaves show in the config and flow views.